Building a standalone DataSet for a house through ConstructHouseDataSet does not reliably produce a clean copy today. An exclude area linked to more than one room, such as a door shared by the kitchen and the den, can be written twice. Rows are also taken straight from the live objects rather than copied. The result should be a separate DataSet holding the house, every room, and each linked exclude area exactly once, with no ExcludesByRoom rows. The shared in-memory data must not change, and a null house should still return null.

At present the method adds the house, each room, and every exclude area of each room straight into the new tables through their DataRow casts. I can't tell from here whether those casts return rows already attached to the shared data set. If they do, adding them to another table fails or leaves the two sets tied together, so that needs a look. Either way, the nested loop goes room by room. An exclude area linked to two rooms is visited twice and gets a second row with the same GUID, which probably clashes with a key on that table or at least doubles the area. The loop also iterates Rooms and ExcludedAreas without any null check.

Instead, I'll create each row with NewRow on the target table and fill it with the object's Update(ref row). The copy then belongs only to the new DataSet. Before adding an exclude area, I'll check the table with a GUID select so a shared area is written once. A HashSet of IDs would also work. The select keeps the check tied to what is really in the table and needs no extra state. I'll read Rooms and ExcludedAreas into locals once and skip them when null. At the end I'll call AcceptChanges so the copied rows are Unchanged, which is probably how a consumer expects a snapshot to look. ExcludesByRoom rows stay out, as the doc comment says, and I'll update the comment to describe the copy and the deduplication.

The test should build a house with three rooms, a door linked to two rooms, and a window linked to one. It should assert one house row carrying the house GUID, three room rows, two exclude rows, and no ExcludesByRoom rows. It should confirm that the instance still reports three rooms and three exclude links afterwards, and that a null house returns null.